When a khatian owner's area is entered with thousands separators (for example "১,০০০.২৫০"), the value sent for update keeps the comma, so the stored owner area is not a plain number. Separately, loading khatian details assigns the wrong field to the land type code. Both should produce correct values.

In SetParamForUpdateKhatianOwnerInfo each owner row's ownrarea goes through AppCustomFunctions.UnicodeNumBan2Eng, which probably maps only Bangla digits to English ones. A grouped value like "১,০০০.২৫০" therefore reaches the XML table as "1,000.250", which the update procedure UPDATE_KHTOWNAR01 probably cannot read as a number. I'll strip commas from row1.ownrarea before converting. Doing it at the call site keeps the change small and avoids changing the digit-conversion helper, which other callers may rely on to keep commas. A value with no commas passes through unchanged. The existing test should now use "১,০০০.২৫০" and expect "1000.250" in the ownrarea column.

While in this file, I also see the khatian-detail reader filling ltcode from row1["comcod"]. That is clearly a copy slip, and it means the company code ends up where the land type code belongs. It should read the "ltcode" column instead. I still need to check that the result set actually returns an ltcode column.